Several lookup queries in the MI data-access layer fail against the Access database. The product lookup breaks when no ICICI product ID is configured: the IsAvailable expression ends up comparing against nothing, and the SQL is invalid. The agent lookup and the unit-linked policy lookup both fail because they build UNION queries that put an ORDER BY on the first SELECT, which Access rejects. These lookups should return their rows in every case: with or without an ICICI product ID, and with the policy list still sorted by policy number.

The product lookup always builds IsAvailable as an IIF that compares M.ICICIProdID and M.ProdID to strICICIProdID. The nearby code already treats that value as possibly empty: the filter on A.ProdID is added only in some cases, and strCategory is checked with Trim() before it is used. When strICICIProdID is blank, the IIF comes out as "M.ICICIProdID = OR M.ProdID =,true,false", which does not parse. The fix is to build the IsAvailable expression up front. If strICICIProdID.Trim() is not empty, I keep the current IIF. Otherwise I use the literal false, because with no configured ICICI product nothing can match it. This keeps the column name and its boolean meaning the same for callers. I could skip the column when the ID is blank, but the grid binding probably expects IsAvailable to be there.

The other two queries have a separate problem. Access, like standard SQL, allows ORDER BY only once in a UNION, at the end, and it applies to the whole result. The agent query puts "Order by IsDefault" after the first SELECT's WHERE clause and again at the end of the second SELECT. I drop the first one. The final "Order by IsDefault" is still valid because IsDefault is a column in both branches, so the combined rows stay ordered by IsDefault, which is what the inner ORDER BY was trying to do.

The unit-linked policy query orders the first SELECT from vwPolicyDetails by PoliNumb and leaves the vwLicPolicyDetails branch unsorted. I move "ORDER BY PoliNumb" to the end of the second SELECT so it sorts the whole union. That means LIC policies are now mixed into the sorted list instead of coming after the others, which is probably better for a lookup. Both branches select the same columns, so PoliNumb resolves. The ORDER BY does not need a leading space, since the text before it ends in a closing parenthesis. UNION, as opposed to UNION ALL, already removes duplicate rows, and that does not change.

I should scan the rest of this file for other UNIONs that use the same inner ORDER BY pattern, and for other places where strICICIProdID is put into SQL without a blank check. I am not assuming there are none. No other files need to change, because the signatures and the result columns stay the same.

Tests should cover four things. The product lookup should run with an empty and a whitespace-only strICICIProdID and return IsAvailable as false for every row. With a real ID set, IsAvailable should still be true for mapped products. The agent lookup should run, return agents for the listed insurers plus the InsuID 0 agents, and be ordered by IsDefault. The unit-linked policy lookup should return rows from both views, sorted by PoliNumb across the whole combined result.